The view-model tests describe the radio unit with a hand-made catalogue entry (RK-01) and have no settings for its symbol. So they never check the KRK-01 unit and UGO settings that actually ship with the program. They should load the shipped KRK-01 entry and its symbol settings. They should also cover a sounder with no brand. Then a change to the shipped catalogue that breaks the equipment list or search shows up in the tests.

The fixture is changing. The invented RK-01 radio entry goes away and the shipped KRK-01 entry is taken from the program's catalogue, with its RC-UGO-KRK-01 block from the shipped settings. A new OZ-02 sounder with no brand is added. Today the condition test expects four EquipmentItem entries, then a KrkItem, then a FittingItem, and it reads the box's "XD" posit text at index 5. The extra OZ-02 makes five plain equipment items ahead of the radio unit. That shifts the KrkItem and the box by one, so "XD" is now at index 6. The PPK check at index 1 and the obsolete, hidden OZ-00 at index 3 keep their positions, so those assertions stay as they are.

The empty search currently expects PPK-01, OZ-01, BOX-01 and $$$1111. With the shipped unit, KRK-01 should now appear between OZ-01 and BOX-01. The invented RK-01 never showed up there. That is probably because the shipped entry carries data the made-up one lacked, such as a brand or matching symbol settings, but I still need to confirm which. OZ-02 does not appear in the search. I assume this is because it has no brand, but I should check that before relying on it. I keep checking the whole type sequence rather than a count, so any reordering is caught. The search check pins the exact article order.